When the application runs on Mono, the histogram, scope plot and lux-equation plot never appear on their tab pages. The drawing happens but lands somewhere off-screen, so the user sees blank tabs. The plots should show up where the tab control displays the page, the same way they do on Windows.

Right now the form set-up and Init_Plot call CreateGraphics directly on tabOutputHisto, tabOutputPlot and tabOutputLuxEqPlot. They then size an off-screen bitmap from the tab's Width and Height. This can run from the constructor, before the form or tab control has a window. On Mono, asking a child for a handle while its parent has none builds the child's window under a hidden holding window, and Mono never moves it into the parent later. So our Graphics draws into a window nobody sees. The fix is to force handles from the form down to the tab page, each parent first, before CreateGraphics. A small recursive Control extension does that by walking Parent and reading Handle. Calling CreateControl or deferring to the Load event are other options, but the first probably doesn't guarantee the parent-first order, and the second means restructuring every form's init.

The same pattern repeats in every sensor form, so each histogram, plot and lux-equation init needs the call, and so does the lux-plot path guarded by ALS_Disposed. A test should open a form, show tabOutputLuxEqPlot and tick the poll. It should then find the first plotted pixel on the middle row of m_OffScreenLuxEqPlotBM and check that the same colour is on screen at the matching spot on the page, a third of the width in.